The AI move generator and the board conversion helpers are hard to read because their names mislead. The two methods that turn the piece grid into a plain integer grid and back are named as if they dealt with bitboards, although no bit packing happens. Locals such as `temp`, `cal`, `byt`, `t` and `vastvak1`/`vastvak2` say nothing about their role. One comment calls player 1 white when the board encoding makes 1 black. A row-parity flag in the board setup is called a column flag. I want clear, truthful names and comments, with gameplay and AI choices exactly as they are now.

The AI class picks its move in `AImove`. It converts `bord.pieces` into an `int[][]` with `bord.BitBoard`. It generates candidate boards with `GenerateMoves`, scores each with `BerekenZet`, and writes the winner back through `bord.BoardBit` before `UpdateBoard` and `EndTurn`. The Board documentation describes the result as a plain integer grid: black man 1, black king 2, white man -1, white king -2, empty 0. Nothing is a bitboard, so "BitBoard" and "BoardBit" send a reader looking for bit operations that do not exist. "BoardBit" is also a near-anagram of its inverse, which invites mixing the two up. I'll call them `IntBoard` and `PieceBoard` so each name states what it returns.

The locals have the same problem. In `AImove`, `temp` holds a move's score and `cal` is the candidate move, so they become `score` and `move`. The crowning loop in `GenerateMoves` iterates over `byt`, which is also a candidate move. In `DamMove`, `t` is the flag that keeps the king sliding in one direction, so `blijfBewegen` fits the surrounding Dutch names like `vast` and `huidigePositie`. `vastvak1`/`vastvak2` are the x and y of the captured piece and become `vastvakx`/`vastvaky`. The comment on the `vakinhoud > 0 && speler > 0` branch says "white (speler = 1)". Under the documented encoding, positive values are black, so the comment should say black. In Board's setup loops, `oddColum` is set from `y % 2 == 0`, which tests for an even row, and the nearby comment already speaks of even and odd rows. `evenRow` matches both.

I'm limiting this to renames and comment fixes. It would be tempting to tidy the logic while I'm here, for example the redundant `!= 0 &&` in the crowning checks or the edge test in `DamMove`. Doing that would mix a readability cleanup with possible behaviour changes and make review harder. The strict `>` in `AImove` must stay, because it keeps the earliest of equally scored moves. Renaming the variables around it must not alter that tie-breaking.

The risk is purely mechanical. Every call site of the two public Board methods has to move to the new names, or the project will not compile. The AI uses them in three places in `AImove`, and the test setup assigns `scene.board.pieces` via `BoardBit`, so that line needs updating too. Other scripts probably call these methods as well, and I'll need a project-wide search to find them. In `DamMove`, the renamed flag is set in two places, at the edge check and at the blocking-piece check. The captured-square coordinates are written when `vast` becomes true and read when clearing `nieuwbord`. All of these uses have to change together. The recursive `DamMove` call keeps its arguments unchanged.

Because C# scopes `move` per `foreach`, reusing that name in the crowning loop does not clash with anything else in `GenerateMoves`. It will still need a check that no outer local called `move` exists there.

For verification, the existing tests should run unchanged apart from the renamed setup call. They seed a position through `PieceBoard`, and they should still show the AI choosing the same move as before. A worthwhile thing to pin down is a round trip: `IntBoard(PieceBoard(grid))` should reproduce a grid containing all five codes. A position with several equally scored moves would also confirm that the first one generated is still picked.